The metric table in the stats window is an array of unnamed four-part tuples. Every reader has to count positions to know which part is the French label, the English label, the value function or the unit suffix. Code such as Metrics[_metric].Item4 or .Item3 says nothing about what it fetches, and a local named "hint" actually holds the unit suffix. I want the table and every place that reads it to say plainly which part they use, so the code is easier to maintain and harder to misread. Behaviour must not change.

Metrics is declared as an array of (string, string, Func<PerkStat, float>, string). Readers reach into it by position. MetricLabel passes Item1 and Item2 to T for the French and English label. The fill routine takes Item4 as the suffix, and PerkRows takes Item3 as the per-perk value function. Nothing but the doc comment and the order of the entries ties those slots to their meaning. The Item1/Item2 pair is especially easy to swap, because both are strings and the compiler would accept either order.

The lightest fix is to name the tuple elements in the field's type: French, English, Value, Unit. The initializer entries stay as they are. Element names are metadata only, so the runtime type is still the same ValueTuple and nothing changes in behaviour. I considered a small record or struct for a metric. That would mean rewriting every entry in the array for no real gain, since the table is private and only read in these few places. Named elements give the same readability at almost no cost. I'm choosing "Unit" over "Hint" because the comment already calls the last part a suffix and it holds strings like "/s".

Along with the declaration, I'll rename the local "hint" in the fill routine to "unit" and update its two uses. One decides whether total is the sum of the rows or 0f, which is what switches the share percentage on or off. The other passes the suffix to AddRow. AddRow's own parameter name may still say hint; I'll probably leave it unless it reads badly there. The local in PerkRows named "value" now reads Metrics[_metric].Value. That is fine, although a tuple element and a local share the name. The bounds check _metric < Metrics.Length, with kill rows as the fallback, stays exactly as it is.

This needs no new tests. The existing behaviour to pin down is that additive metrics with an empty unit still show shares, while rate metrics with "/s" get total 0 and no percentage. The labels must also stay in French/English order through T.